In the device config UI service, a few local variables have meaningless names. The request parameter strings for the category type ID and device model ID are called `value` and `value2`, and the matched select option is called `temp2`. Readers have to trace each one back to find out what it holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the parameter parsing and the option lookup read clearly.

In the parameter region, the code takes the `CommandParameterDO` for `Constants.request_CategoryTypeID`, puts its `Value` (or null) into `value`, and parses it with `long.Parse`. It then does the same for `Constants.request_DeviceModelID` through `value2`. Further down, when the config item's `UIType` equals `Constants.uitype_Select`, it looks up the option whose `InstCode` matches `obj.Value` and stores it in `temp2`. If one is found, its `DisplayName` goes to `detailValue.DisplayValue` and the option itself to `detailValue.ConfigItemOption`. None of these names says anything about the data. `value2` and `temp2` also hint that a `value` or `temp` sits nearby, which makes the method harder to scan.

I'll rename them to `categoryTypeIDValue`, `deviceModelIDValue` and `option`. Each name pairs with the variable it feeds or comes from. All three are locals inside a single method, so nothing outside that scope needs to change. Before I pick `option`, I still need to check that no other local in the enclosing scope already uses that name, or the code won't compile. This is purely cosmetic. The null-to-`long.Parse` path still throws when a parameter is missing, which is left as it is. Existing tests of this request handling should pass unchanged, and a compile plus those tests is enough to confirm nothing moved.